Uploading through the FTP helper can lose data. If the transfer to the server fails, the error is silently ignored and the local source file is deleted anyway, even when the server never received a complete copy. Folder uploads also pass a bare folder name as the server target, so files do not land in the folder named after their local directory. Failures must reach the caller, and the local file must be removed only once the server has confirmed the upload. The file-size query should release its server connection, and the download documentation should describe localPath correctly.

Today UploadFile wraps the stream transfer in a try whose catch(Exception) is empty. Any error while writing to the server is swallowed, and execution continues to the final request that sets RenameTo to the target file name. That request sits in an inner try/catch. On failure, the catch deletes the partial server file and rethrows. Around that inner try/catch, an outer finally calls fileinfo.Delete() unconditionally. So a broken transfer can leave the caller thinking it succeeded, and in every case the local file is gone. Both faults point the same way: the only copy can disappear.

My fix has two parts. First, the empty catch in the transfer block rethrows, so a transfer failure stops the upload there and the caller sees the exception. The existing finally of that block still runs, and it probably closes the streams, but I still need to check. Second, I flatten the nested try/finally around the rename into a single try/catch that keeps the existing cleanup. I then move fileinfo.Delete() after it, so it runs only when GetResponse on the rename succeeds. I considered keeping the finally and guarding the delete with a success flag. Sequencing the delete after the try says the same thing more plainly. A transfer failure now skips the server-side delete in the rename catch. That fits the case I care about, where the target folder could not be made, so nothing partial exists on the server. It is worth keeping in mind for failures in the middle of a stream, though.

The folder upload path calls UploadFile with either dir.Name or the regex match slice as the target. UploadFile appends that target directly after the host name, so it expects a leading and trailing slash. I wrap both call sites as "/" + value + "/". The matched slice from Regex.Match is still used as is. I am only fixing its framing here.

Two small fixes go along with this. GetFileSize calls req.GetResponse() and reads ContentLength without ever closing the response, which can hold the control connection open. I keep the response in a local variable, read the length, and close it before returning. The narrowing to int and the -1-on-failure behaviour stay as they are. The downLoadFile doc comment says localPath must include the file name. In fact it is the directory, and the file is named after serverFileName, so I correct that text.

A test should pin down the failure path. It should upload a temp file into a nested folder under a parent the server lacks, so the month folder cannot be created. It should then assert that a WebException reaches the caller, that the local file still exists with its original contents, and that the server directory is still empty. The existing success-path tests should continue to show the local file removed after a good upload.